The test compositions stop at the session storage and leave the hardware-abstraction side out, so the business logic under test isn't wired the way the program wires it. The composition helpers are moving to the program's own composition, which hands back a plain service provider instead of a disposable one. The program-manager tests must still build and pass against that.

Both program-manager tests take their provider from Composition.TransferSettingsBusinessLogic with `using var`. That only compiles while the helper returns a disposable ServiceProvider. FittingBusinessLogic now returns IServiceProvider, taken from the Services of DeviceBusinessLogic, and the trimmer tests drop `using` on TransferSettingsBusinessLogic in the same way. So this helper probably returns IServiceProvider now too, and IServiceProvider is not IDisposable. I could cast to IDisposable or reach for the underlying container, but that would tie the tests to how the container is built. The composition owns that container. So I am simply dropping the `using` and keeping `var provider`, with the arguments and the rest of each test unchanged.

Each test still builds its own provider, so the sessions "fitting-p" and "fitting-l" stay separate. Without disposal, singletons are no longer torn down at the end of a test. Whether any of them hold resources that matter still needs a look. The tests should keep pinning the same behaviour: the active program is read through the program manager, and program changes are stored in the session and reported only when the program engine made them. Other test files using `using var` on these helpers need the same edit.